The reward list code builds one row per reward entry, but it is cluttered. It has redundant casts on ints, doubled semicolons, and a second variable that aliases the same RectTransform. It also assigns a temporary GameObject only so it can be copied into another variable. This noise makes the loop harder to read and review. The goal is a tidier loop whose behaviour stays exactly the same.

Today the loop iterates over the dictionary with a pair named keys and casts Key and Value to int, even though both are already int. It compares num against a cast zero and skips zero amounts. It instantiates rewardItem as a RectTransform called item, then makes a second variable, root, from item.transform, which is the same object. In the branch for key 1 or medalData.medalId, it instantiates the token resource into a local obj and then copies obj to targetObj. Both branches end the text assignment with a stray extra semicolon. Finally the icon is parented to root.

I'll rename the loop variable to pair, drop the no-op casts, and compare against a plain 0. I'll remove root and parent targetObj to item directly. Since root was only item's own transform, the parent does not change. In the token branch I assign the instantiated object straight to targetObj, and I remove the doubled semicolons. The (GameObject) cast on the non-generic Resources.Load result stays, because that overload returns Object. The item branch that builds an icon and shrinks it to 0.7 scale is untouched. So are the zero-amount skip, the text formats and the fixed localPosition. A check worth keeping: a dictionary with a zero entry, a token key and an item key should produce rows for the non-zero entries only, each with its icon parented under its own row.